A kick_player admin command fails with the "process mode is single player" message whenever the game runs as a host. That includes a host with a live multiplayer server. A host that is actually serving other players should be able to kick them. The refusal should apply only when no server is running.

Right now the kick_player branch refuses when Instance.ProcessMode equals ProcessMode.SinglePlayerOrMultiplayerHost. That mode covers both single player and a listen-server host, so a host running a real multiplayer session is wrongly told the command is unavailable. It then breaks out before anything happens. The mode value can't tell the two cases apart. What actually matters is whether a server is up. So I'll base the check on NetworkServerWrapper.Instance.IsServerRunning and refuse only when it is false. This keeps the existing failure message key for true single-player play.

A dedicated server should still pass, probably because IsServerRunning is true there. I should confirm that wrapper's instance is always available in every process mode this path runs in, so the check can't hit a null. Other admin command types are left as they were. A test should check both sides: a host with a running server proceeds to the kick, and a host with no server running gets the failure message.